The level editor's undo-recording calls don't agree on what the record option names are called. The reticle input handler spells them as LevelEditor.RecordFlags and LevelEditor.RecordType. Other code uses names like LE_Change, PlaceableChangeType, RecordType.Clone and RecordType.Movement, and a DisableObject call passes an argument name the method doesn't take. As a result the editor doesn't build. I want every caller to use one shared set of record-flag, change-type and record-type names, so the editor compiles again. Delete, link, clone and place must record the same undo data as before.

The reticle input handler records nearly every edit through levelEditorManager.ObjectChange. Each call passes an OR of option bits and sometimes a record type, all written with a LevelEditor. prefix: Initial, Deleted, Transformed, OutlineManaged, Infectious and FadeOut, plus Deleted, DeleteFillet, Cloned, Transformed, TriggerLinked and TriggerUnlinked for the type. The same prefix appears in the default value of HandleDeleteObject's options parameter, in PlaceObject, in _multiSelect.ClearSelection, and in the moving-platform rail save. Other editor files already spell these differently: LE_Change.Unset and LE_Change.Selected, PlaceableChangeType.Resized, RecordType.Clone and RecordType.Movement. There is no single place where the names are defined, and the handler's qualified form doesn't resolve.

My fix is to give the names one home inside the LevelEditor namespace. RecordFlags holds the per-call option bits and ChangeType holds the single-object open/close combinations, both mapped onto the LevelEditorRecordChanges BIT_ constants. Next to them go RecordProperty, RecordObjectOptions and RecordSelectionOptions for the multiselect and selection paths. Every caller then writes the short name. In this file that means dropping the LevelEditor. prefix everywhere. In the other files it means LE_Change and PlaceableChangeType become ChangeType, and RecordType.Clone and RecordType.Movement become RecordType.Cloned and RecordType.Transformed, the members the handler already uses. I could instead keep the qualified spelling by adding a type named LevelEditor. That would probably clash with the namespace of the same name and with the levelEditor variable used for the transform record. The short names match what the rest of the editor already writes.

One call is a signature mismatch rather than a naming issue. In the non-fillet delete branch the handler calls DisableObject(objToDel, notify: !multiSelectDelete), but the parameter is playSFX. The intent is unchanged: a multiselect batch shouldn't play the delete sound once per object, just as the fillet branch skips its sound when multiSelectDelete is set. So I rename the named argument to playSFX and keep the expression.

Most of the logic in HandleDeleteObject depends on these bit values, so the renaming must not change any operator or branch. In multiselect, Initial is kept only when the caller passed it (options & RecordFlags.Initial). In a single delete, only the first receiver opens the record, through the currentTransmitter == 0 test. Options gains OutlineManaged and loses Initial once links exist. Receivers in multiselect are recorded without FadeOut. The trailing else-if still tests (options & RecordFlags.FadeOut) > 0 before sending the closing ObjectChange(null, …). The raw literals 4 and 128, ORed into a few calls, aren't part of the naming. I leave them as they are, since their meaning is unclear to me and changing them could shift what gets recorded.

Beyond this file, every other caller of the old spellings has to move over too. That includes the multiselect movement record, the moving-platform resize and the parameter-selection path. I still need to search the project for any remaining LevelEditor.RecordFlags, LE_Change or PlaceableChangeType uses, and for other DisableObject calls that use notify.

A test should first confirm that the editor builds. It should then pin down the recording behaviour: a single delete of a linked transmitter opens exactly one undo record, and undoing it restores the object and its receivers. A multiselect delete groups all objects into one change and plays no per-object delete sound. Linking and unlinking a trigger leave undo with both the unlinked and linked states. A clone produces one Cloned record.